When an explicit allocation is placed below earlier ones in a memory area, the running offset currently falls back to the end of that lower allocation. The next automatically aligned allocation can then land on top of memory already in use. Aligned allocations should always start after the highest end allocated so far, so variables never overlap.

In AllocateInternal, the running Offset is set to the explicit offset plus the bit size of the allocation, with no regard for where it was before. The comments state this outright: an allocation placed below earlier ones pulls the offset back. Allocate takes that Offset and aligns it with GetAlignedOffset. So if I allocate an INT at bit 32 and then an INT at bit 0, Offset drops to 16. The next aligned INT ends up below the one at 32 and can collide with later allocations. I could make the alignment step scan the recorded pointers, but the simpler fix is to keep Offset monotonic. I'll assign Math.Max of the current Offset and the new end, and update both comments to describe it as the highest end so far.

A test should put an INT at bit 32, then one at bit 0, then an aligned one. The dump should show the third at [6.0 (48)] and "Size [bytes]: 8". That holds if the size comes from Offset, which probably needs a look.